Today every caller of CreateElement on the CMS element service has to pass both an htmlAttributes dictionary and an htmlContent string, even when it has neither and just hands over null. That makes the common call noisy. Callers should be able to leave both arguments out.

On ICmsElementService, CreateElement now requires htmlAttributes and htmlContent. Many places only need the bare element for a property, so they end up writing null, null. Those two parameters are already last in the signature, so I can give them default values of null. Then short calls work, and every existing call with all arguments still compiles. The alternative the interface itself suggests is to add another overload, as the label helpers do. I don't want that, because it means more members to keep in sync across the interface and the implementation.

The implementing service's public virtual CreateElement has to get the same defaults. A caller going through the concrete type should see the same optional parameters as one going through the interface. Default values come from the type the call binds to, so a mismatch between the two would be confusing.

I also need to check that the implementation handles a null htmlAttributes before it merges caller attributes, and a null htmlContent before it writes inner content. Explicit nulls probably reached those paths already, but I still need to confirm it.

A test should call CreateElement with only the helper, the element and the expression. It should check that the output matches the output of passing explicit nulls.